The boss head script works, but it is hard to read. Several names say nothing about their purpose, such as `temp`, `num`, `type`, `ani`, `strt`, `cnt` and `value1`. A private helper is spelled "Aniamtion", and a region header reads "Methodd". The CSV loader also has a roundabout cast and a leftover local that only copies another variable. I want these cleaned up so that maintainers can follow the layering, expression and animation-table code without decoding it. Runtime behaviour must not change: sprite placement, expression playback and CSV loading should stay exactly as they are.

Today `Start` builds a vector called `temp` whose only non-zero part is the beard sprite's world z. It adds that vector to the body's position for all eleven layer sprites. The name hides that it is a depth offset, so I'll call it `depthOffset`. The comments around it already describe it that way. The assignments and their order stay identical.

The expression code maps a `BossExpression` to an `ExpressionAnimation` by doubling the integer and adding one for the loop clip. The helper doing this is misspelled `GetExpressionAniamtionFromExpression`, and it works on a variable called `num`. I'll fix the spelling to `GetExpressionAnimationFromExpression` and rename `num` to `animationIndex`. The method is private, so its only callers are the two in this class, in `SetExpression` and `PlayLoopExpressionAfterStart`. Both need the new name in the same edit or the class won't compile. The region label typo "Methodd" becomes "Methods". That one is purely cosmetic.

In the CSV loader, the result of `GetEnum` is stored in `type`, which reads like a `System.Type` and isn't one. I'll rename it `animationValue`. The cast `(ExpressionAnimation)(int)type` unboxes to int and then converts. `Enum.Parse` already returns a boxed `ExpressionAnimation`, so unboxing straight to the enum type is simpler and gives the same value. For an int-backed enum, which the `(int)expression` casts elsewhere suggest this is, the result is identical. The local `key` is just a copy of `anim`, so I'll drop it and use `anim` directly for the `ContainsKey`/`Add` pair. The duplicate rule, where the first row wins, is unchanged.

The parameter renames on the `LWFAnimationInfo` constructor and on `GetEnum` follow the file's `i`-prefix convention, as already used by `iExpression` and `iExpressionLevel`. I'll use `iAnimation`, `iStartFrame`, `iFrameCount` and `iName`. One thing needs a check: `GetEnum` is public static and the struct constructor is public. Positional callers are unaffected, but any caller elsewhere in the project that passes named arguments like `value1:` or `strt:` would break. I still need to search the project for that. I expect none.

Edge cases should behave exactly as before. Unknown animation names still return null from `GetEnum` and are skipped, with a warning only in test mode. Numeric strings still fail `Enum.IsDefined` and get rejected. A non-numeric frame field still throws from `Convert.ToInt32` and leaves `infoInitialized` false. I'm deliberately not touching the logic, the comments or the surrounding structure, so this stays a pure rename and cleanup that is easy to review.

A test should pin down that nothing observable moved. The expression mapping should still send expression 2 to start clip 4 and loop clip 5. Loading a small CSV should still produce the right start and count per animation. It should also skip unknown and numeric names and keep the first entry when a name repeats. After `Start`, every layer sprite should still sit at the body's x and y with the body's z plus the beard's original z before the per-layer local z is applied. If these pass before and after the edit, the cleanup is behaviour-neutral.